Inside a class method, the receiving object is only reachable from statements written directly in the method body. Once a field access such as @x or Self.x sits inside an If, a loop or another nested block, it no longer resolves against the object. A routine of a class or module also cannot use one of its own members by its plain name. And Self.Method() cannot be written to call another method on the same object. Methods should see their object and their members at any nesting depth, and Self.Method() should call that method on the current object.

Today the receiving object reaches a statement only through the objName argument of applyStmt. The method compiler passes it to the top-level statements of the body, but a compound statement probably compiles its inner block without forwarding it, so nested statements get the empty default. Member naming is also keyed on stmt.parent being METHOD_F or METHOD_S. That is true only for direct children of the method. The declaration path prefixes stmt.parentName onto any non-@ name in that case, and the assignment path prefixes objSymbol onto '@' names and stmt.parentName onto plain names, again only under that parent check. Expression factors use f.name as written, with no mapping to a member.

My fix is to keep the method context as compiler state rather than thread it through every call site. When the method body starts I record this.objName and set className from stmt.parentName. Before the constructor epilogue I clear both. applyStmt and the expression compiler fall back to this.objName whenever their own objName argument is empty, so any depth works without touching each compound statement. I could instead have every If and loop handler pass objName down. That spreads the same fix over many places and is easy to miss in the next new construct.

For plain names I add one helper, memberName. It returns className + "." + name when the name does not start with '@' and that qualified symbol is already in symbolList. Otherwise it returns the name unchanged. Declarations, assignments and factor loads all go through it, and the old parent-type checks go away. This changes declarations inside a method: a new local is now no longer blindly prefixed with the class name, because the qualified symbol will not exist yet. Member lookup only works if the member is registered in symbolList before the routine body is compiled. I need to check that ordering. A local with the same name as a member will resolve to the member, so that interaction needs a look as well. At top level className is empty, so the check looks for "." + name, which should never match.

For Self.Method(), the parser side now accepts Self in applyCall. The tokenizer's rewrite of the name after a dot now strips any existing '@' first, because a statement may be tokenized twice and would otherwise become "@@Method". In the call compiler, a name starting with '@' no longer takes the plain function path when objName is set. Instead it goes down the method path, where I set the callee to the name without '@' and the object to objName.

The runtime has to agree. The member-store instruction without an object on the stack takes the object from local[local.Count - 1], the innermost scope. Inside a nested block that scope is probably not the method's own, so the object variable is not found there. It should use getSymbolDef(var), which searches outward to the nearest scope that defines the name.

Tests should cover several cases inside nested blocks: a method reading and assigning @x inside an If and inside a loop, a Self.x read, and a Self.Method() call that mutates the same object. They should also cover a module routine reading and writing a module member by plain name, and a method-local Dim that stays local rather than becoming a member. Top-level code with the same identifiers should behave as before, and a constructor should still return its object correctly after the state is cleared.